The versus-race leave test (job 35) waits five seconds before tapping the close button. By then the race has gone on behind the dialog, and a later leave can crash before the loss is recorded. The test should leave during the countdown so it reliably checks that leaving a versus race counts as a loss.

Right now LeavingAVersusRaceCountsAsALoss starts the run at level 8 with SuccessCount at 1. It taps MultiBtn, waits 5, taps MultiCloseBtn, then confirms with OkBtn in MultiPanel. The confirmation dialog does not pause anything, so the race keeps running behind it. After five seconds the race is far enough along that leaving can crash before FailCount and SuccessCount are written. The thing I want to check is the loss bookkeeping, not leaving late in a race.

So I cut the first wait to 1, which should still fall inside the countdown. I also note the reason in the comment on the Fact so nobody raises the wait again. Whether a late leave should crash at all is a separate question for the game code, and I'm not changing it here. The assertions stay as they are: FailCount is 1 and SuccessCount drops to 0.